The message manager, common object, enum library and COM service set library have moved from the SPI prefix to the MELRADEX prefix, and the other modules already use the new names. This Scheduler file still refers to the old SPI names for the imports, message manager, logging, routine tracing, error reporting and the server set. It no longer matches the rest of the project and probably will not build. The Scheduler's initialization and shutdown need to use the renamed libraries while behaving exactly as they do now.

Right now this part of the Scheduler class reaches everything through the old names. It imports SPIEnumLib and SPIComServiceSetLib. It brackets InitializeScheduler and Terminate with SPIMsgManager4.cSPI.SPI_RoutinePush and SPI_RoutinePop. It builds the security object, the ComServiceSet and an SPIServerSet from cSPI. It throws SPI_Msg(5495) when the local server is missing or lacks the scheduler role. It reports errors through SPI_AssertErrAttach and SPI_ErrAttach, flips SPI_TerminateProgram around the ServerSet dispose, and writes to and stops cSPILog. The logic itself is fine. Only the names are out of date.

Other modules already use the new names. MSyncCmd now declares cAdoNet as MELRADEXDBLib4.MELRADEXAdoNet, ServiceSet as MELRADEXComServiceSetLib.ComServiceSet and ServerSet as QuaroTo.MELRADEXServerSet. AppInitializeSyncFiles assigns MELRADEXMsgManager4.cMELRADEX. The other partial of Scheduler imports DorleTra.MELRADEXCommon and MELRADEXEnumLib.MELRADEXEnums. Because the ServiceSet and ServerSet fields are now typed with the MELRADEX types, this file's calls such as New SPIServerSet(...) would not match them. The fix is to bring every reference in this file onto the same names: the two imports, every MsgManager4 and cSPI access, the member calls with the SPI_ prefix, the cSPILog property, and the ServerSet constructor.

I could keep the old spellings alive with import aliases or thin wrappers. That would leave this partial class reading differently from its sibling partial, and it would keep two vocabularies in the codebase. A straight rename matches what the other files do, so I will go with that. I will only change identifiers. The comments are left alone, for example the one that still mentions SPI_TerminateProgram. They describe behaviour and are not compiled, though that one may want a touch later.

The care here goes into keeping behaviour identical. The order in Terminate matters. The database is marked stopped first. The terminate flag is set to False only while ServerSet is disposed and is set back to True before ServiceSet is disposed. The log stops last so the earlier messages still reach it. The routine pop stays in the Finally blocks. In InitializeScheduler, lInitRoutine must still be 0 if the push itself throws. The ErrAttach call keeps its eight empty positional arguments, with the exception ninth. The service name is still the product name followed by "Scheduler8", so a MigratePro install still targets its own service. The log text "Attempting to stop the Scheduler service." stays the same.

Anything else in the project that still says SPI will need the same treatment. A project-wide search for SPIMsgManager4, cSPI, the SPI_ member prefix and the old library names should turn up the remaining spots. The project references also need a look, to confirm they point at the renamed assemblies. I assume the renamed members keep their signatures and meaning, and the other files' usage is consistent with that.

For tests, the first requirement is that the project builds cleanly with no leftover SPI references. After that, the tests should pin down the behaviour this file owns. If the local server lacks the scheduler role, initialization must fail with message 5495 and clear the guard so a later call retries. A successful initialization sets m_SchedInitialized. Terminate must stop the running "<ProductName>Scheduler8" service, log the attempt when logging is active, and clear m_TerminationPending even after a failure.